Easy mode's Help menu needs "Check for Update" and the help manual, and both should behave exactly as they do in Advanced mode. Today that behaviour exists only inside Advanced mode's own click handlers, so Easy mode has nothing it can reuse. Users should get the same prompt, website visit and manual opening from either mode.

In frmAdvancedMode, mnuHelp_CheckForUpdate_Click shows the confirmation MsgBox and then opens the update page with Process.Start. cmdHelp_Click, which also handles mnuHelp_HelpManual, builds the .chm path from Application.StartupPath and opens the manual, dealing with a missing file itself. Both bodies sit inside instance event handlers. The Easy mode wizard being built out in frmEasyMode cannot call them without an Advanced mode window, and copying the code would let the two versions drift apart.

I will move each body into a Public Shared Sub, CheckForUpdate and ShowHelpManual, and reduce the existing handlers to one-line calls. Shared fits because neither body touches instance state: they use only MsgBox, Process.Start and Application.StartupPath. That needs a quick check while moving the code, since a Me reference would break a Shared member. Advanced mode's own behaviour stays the same. Easy mode's Help menu items then call frmAdvancedMode.CheckForUpdate and frmAdvancedMode.ShowHelpManual, which I still need to wire up there. Tests have little to assert beyond the handlers still triggering the same MsgBox, because both paths end by launching an external process.